GetRowTotals currently lets an exception from any single column formula escape and abort the whole call, while CalculateTotals keeps going. A throwing formula should be logged, count as 0 for its column, and leave the other columns' totals intact, matching CalculateTotals.

Right now GetRowTotals walks each column/formula pair and assigns the formula's result, or 0 when the formula is null. A formula that throws, on a bad cell value for instance, exits the loop. The caller gets no totals at all, not even for columns computed before it. The summary comment calls this out as a deliberate difference from CalculateTotals. I want one behaviour for both, so a single faulty formula costs only its own column.

I'm wrapping the per-column assignment in a try/catch. On failure I log a warning through log.Warn with the column name and exception message, using the same format the other per-row calculation uses, and store 0. I'm not putting the catch around the whole loop, because that would still drop the remaining columns. The null-formula case stays at 0. The doc comment needs rewording. A test should use one throwing formula between two good ones and check that the call doesn't throw, that the bad column is 0, and that the neighbouring columns keep their computed values.